The UI control tests and the game-menu view tests each carry their own copy of the sequence that boots with slot 3 plus extra lines, passes the check, loads the game and waits for the game view. The shared test helper already does this, but only without extra slot lines. The suites should reuse one path into a game, so a fix to that flow applies everywhere.

Right now the local Play in J_UIControlTests has its own copy of the boot sequence. It calls Game.Boot and writes CivGame3.txt as Game.Slot plus slotExtra. It then calls Game.PassCheck, sends the LoadGame main-menu event for slot 3, and asserts that Game.Until sees UCivGame.inGame and an active UCivUIGameView. The helper Game.Play runs the same steps through Game.Menu, but neither takes extra slot lines. That gap is probably why the tests copied the steps inline. K_GameMenuViewTests has the same copy, differing only in the frames it waits afterwards.

I'll give Game.Menu and Game.Play an optional slotExtra that defaults to empty, so existing callers keep writing the plain slot. Menu appends slotExtra to Slot, and Play passes it on to Menu. Each test's local Play then calls Game.Play(slotExtra) and keeps its own trailing Game.Frames count, 1 here and 2 in the menu tests. Those counts differ between the suites, so they stay out of the helper. No new test is needed; the existing suites passing unchanged is the check that the refactor is faithful.